The step offset for roof slopes 2 and 4 tests placement by casting `AutoSlopePlacement` to an int and comparing it with 0. Nothing in that comparison shows that 0 means the lower placement. If the enum is ever reordered or renumbered, these branches would silently give the wrong texture or vertex offset. The same cast shows up in several switch expressions and in a beam-placement condition elsewhere. Compare against the named lower placement so the intent is readable. The resulting offsets must stay exactly the same.

Each switch on the slope value (on `cornerInfo`, `value` and `Info`) computes a float `step`. Slope 2 gives 0 when the placement cast to int equals 0 and `columns` otherwise. Slope 4 gives 0 or `-columns / 2f` under the same test. Slope 1 multiplies the placement's integer value by `columns`. Slope 5 multiplies it by `-columns / 3f`. The bare 0 check is the weak spot. It reads as a magic number, and it only works if `AutoSlopePlacement.Lower` happens to be the member whose value is 0. The other file already compares against named members (`Upper`, `Middle`), so the 0 stands out.

I'll change only the slope 2 and slope 4 arms to `Placement == AutoSlopePlacement.Lower`, keeping 0 and the other results unchanged. I'm leaving the int casts in the slope 1 and slope 5 arms alone. They use the ordinal as a multiplier, so they depend on numeric values by design. Rewriting them would change more than I intend. This only preserves behaviour if `Lower` is in fact the member with value 0, so I need to confirm that in the enum definition before relying on it. The identical switch appears in four places in this file, and every copy has to change so none is left with the old cast. The beam-selection condition in the other file checks `corner.Placement` against 0 in the same way, so it gets the same treatment.

A test should loop over every `AutoSlopePlacement` value for slopes 2 and 4. It should check that `Lower` yields 0 and that every other placement yields `columns` for slope 2 and `-columns / 2f` for slope 4. That locks in the mapping by name, not by ordinal.